In the lobby's free tab, the two video-reward buttons (silver and gold) call the main game script directly, so tapping them grants currency without any Unity Ads video being shown. They should go through the ad component, show the video, and pay out only when the view finishes. The shop test should prove an ad was actually shown. Scripted sessions also need a `tapjoy <quantity>` command to simulate Tapjoy offerwall earnings. Finally, the achievement and leaderboard buttons in the options tab are untested after a real battle round trip, and should be covered.

Today the lobby scene builder wires the silver and gold video buttons with `B(free, M, "GetUnityAds")` and `"GetUnityAds_GOLD"`. That targets the main script itself, so a click jumps straight to the reward and the ad layer is skipped. The shop test passes only because it checks the gold gain, which it gets anyway. I'll point both buttons at `UnityAds_PELDERIX.instance.gameObject` instead. There I'll give it `VideVideo_Sliver` and `VideVideo_Gold`, which call `Advertisement.Show` with a result callback. That callback calls `GetUnityAds` or `GetUnityAds_GOLD` only on `ShowResult.Finished`, the same pattern as the existing buff and reward2x handlers. Because the button names change, the test has to click `BTN_VideVideo_Gold` and read its `Label_SLIVER`. It should also assert that the harness's `Ads` count went up by exactly one, alongside the gold and the system message. I still need to check that `Ads` counts shows in `GameTest`.

For Tapjoy, the test currently pokes `TapjoyUnity.Tapjoy.currencyBalance` directly, which typed sessions can't do. I'll add a `tapjoy <quantity>` command, documented next to the Igaworks ones. It adds to the balance rather than setting it, so repeated earnings accumulate. The test then becomes one `Exec` chain. Unlike `coupon` or `offerwall`, it doesn't need a frame step, because nothing reacts until the button is pressed.

The achievements test already checks that `achieve_space10` is recorded and `rank_dps` is positive. It doesn't check that the options-tab buttons `BTN_toachieve` and `BTN_toleader` still work after the scene has reloaded. I'll wait for Battle (up to 5 seconds), run 3 seconds, then pause and exit. Next I'll wait up to 10 seconds for GamePlay with `Main` non-null, click both buttons, and assert the log shows the achievement and the exact recorded `rank_dps` score. The exact log wording depends on the PlayGameServices stub, so that needs a look.